Quick vertical swipes are sometimes ignored. A swipe that goes straight up or down, or very close to it, often produces no Up or Down input, while slightly slanted swipes work. Players expect any clearly vertical swipe to register. Steep and perfectly vertical swipes, up or down, should be recognised reliably. The 45° split between vertical and horizontal swipes should stay as it is.

In `KInputManager2`, once the vertical movement passes `dis`, the code branches on the sign of the horizontal delta and then checks `angle` against bands. Those bands cap the steep end: Up needs `angle <= 90` or `angle >= -89`, and Down needs `angle > -89` or `angle < 89`. So swipes steeper than about 89° fall outside every band except the up-right one, which allows up to 90, and give no direction. The horizontal test also uses strict `> 0` and `< 0`. A swipe with exactly zero horizontal movement matches neither branch and is dropped entirely, which is the most natural straight swipe.

I will keep only the 45° lower bound in each vertical check and drop the upper caps. I will also change the positive-x test to `>= 0`, so a zero horizontal delta lands in a branch. I'm not widening the numbers to 90 because that would keep an off-by-one edge. The sign split already tells up from down. One thing I still need to check is how `angle` is computed when the horizontal delta is zero. It is probably from dy/dx, which should give ±90 with the right sign, but I should confirm it never gives NaN. Tests should cover exact-vertical and 89.5° swipes both ways, plus swipes at the 45° boundary.